When a player's advent point is at or beyond the last reward tier of a group, the "current reward" lookup returns the wrong tier: the one just below. Players who reach the top should see the highest reward of their group as current.

CurrRewardSpec works from NextRewardSpec: if the next spec's RewardID is above 1, it returns the spec in the same group with RewardID one lower; otherwise it takes the other branch. That logic assumes NextRewardSpec always gives a tier the player has not yet reached. When the points already cover the last tier, NextRewardSpec probably returns that last tier anyway, since it has nowhere further to go. The code then steps back one and reports the second-to-last tier as current. I still need to check NextRewardSpec to confirm it behaves this way at the cap.

I will leave NextRewardSpec as is, because other callers may depend on it, and handle the case here. If the next spec is non-null and its AchievePoint is at or below adventPoint, I return the spec with the highest RewardID in AllSpecs for that RewardGroupID. The null check also guards the new path. The old path still calls NextRewardSpec without one. Tests should check that points exactly equal to the top AchievePoint, and points above it, return the top tier, and that points below the top still return the previous tier.